In the project parameters dialog, the "specific count of products" limit does not survive a save and reopen. When I enable the limit and set a count, the next time the dialog opens the checkbox is cleared and the count reads 0. Both values should be restored as they were saved.

The dialog loads its saved parameters while the form is still hidden. The constructor sets checkBoxSpecificCountOfProduct.Visible from allowMaxProductSet. The restore code then tests checkBoxSpecificCountOfProduct.Visible before reading the limit flag, and it tests numericUpDownCountProductsInCategory.Visible before reading the count. CountOfProductShow also depends on Visible. In WinForms, Visible reads false until the form is shown. So none of these branches ever run, and the count stays at 0. I'll store allowMaxProductSet in a field, _allowMaxProductSet, and use that field in place of the Visible checks. The count should load whenever the checkbox has just been restored as checked. Using Shown or Load events instead would only move the timing problem, not fix it.

The existing round-trip test only covers delay, proxy and the login. I'll extend it to check the box, set the count to 25, accept, reopen, and assert that both come back. The test probably relies on the dialog being built with allowMaxProductSet true, so that still needs a look.